Copying a view item and pasting it into the list editor does nothing useful today: the list has no way to take pasted settings and turn them into a new entry, even though copying from a list entry or a tile is meant to work in both editors. Pasting into the list should append an entry with the copied title, unit, icon and custom settings, and items the host no longer knows should be dropped. If none remain, nothing should be pasted. The list editor should also follow the current mode names, value classes and default unit used by the rest of the editor.

Right now the list editor view model can add entries only through the host picker. Each picked item becomes its own ListViewItem holding that one item. It gets `MeasurementUnitType.Tons` as its unit and no icon, and its custom data comes from `ControlPanelItemHelper.CreateViewItemCustomData`. Nothing builds an entry from a settings object, so the list side cannot take part in copy and paste. Beside that, the file still uses the old vocabulary: `EditorMode` returns `ControlPanelModeType.List`, and `ToggleViewMode` switches to `ControlPanelModeType.View`. The progress bar and gauge picker asks for `ManagedItemType.Value` with classes such as Percentage, Weight and Pressure. The main view model and the tiles editor now speak of `ListMode`, `TilesMode`, `MeasurementUnitType.Auto` and `ViewItemType.Gauge`, so this file has to move with them or it will not build.

For paste, I override `AddViewItemFromSettings` the same way the tiles editor does. The items come from `CreateItemsAsync(settings.Items)`, which probably hands back only the items the host still knows. If the result is empty I return before anything is touched. Otherwise I build the ListViewItem from the settings' title, measurement unit and icon. Its custom data is restored with `ViewItemCustomDataBase.CreateCustomData(settings.CustomSettings, …)` using an `EditorViewItemCustomDataFactory`. I could reuse `CreateViewItemCustomData` from the add path, but that derives defaults from a freshly picked item and a view item type. A paste has to carry over whatever the user configured, and only the serialized custom settings hold that. The factory is the same one the add path passes, so behaviour after creation matches.

After the item exists I follow the add path: `ApplyViewItemColors`, then add under `lock (ViewItems)`, set `IsItemsChanged`, and call `_mainViewModelCallback.OnListViewItemsChanged()` so the main view model knows the list diverged. `RequestItemsValuesUpdate` makes the new entry show live values. `ItemTitle` comes from `items[0].Title`, matching how picked entries set it from their single item. Pasted tile settings can hold more than one item, and then the first one names the entry. Tile width and height in `TilesModeViewItemSettings` mean nothing in a list, so I ignore them. The method is `async void` because the override has to match the base signature the tiles editor also implements. Exceptions will not reach a caller, so the early return on no items matters.

The renames are mechanical. `ToggleViewMode` must now go to `TilesMode`, since the tiles editor toggles back to `ListMode`. The picker tuples become `(ManagedItemType.None, …)` with UsageRatio, Bitrate, MemorySize, WorkingSet, Thread, Handle, ElapsedTime and Frequency. The comment about the default unit changes together with the switch from Tons to Auto. The usings change as well: I drop `ControlPanel.Common.Helpers.ItemDataProvider` and add `ControlPanel.Common.CustomData` for `ViewItemCustomDataBase`. Whether anything else still needs the dropped namespace needs a look when compiling.

Other places that compare against the old enum names must be updated too. The main view model's checks of `PropertiesVM.ControlPanelMode` already use the new names. Anything further I should find through the build rather than assume.

A test should paste settings into the list editor and check several things. One entry is appended, and its title, unit, icon and custom data match the source. The items changed flag is raised. When the host knows none of the pasted item ids, the list stays unchanged. It is worth pinning that a list entry copied into tiles and pasted back round-trips its custom settings. The toggle from the list should land in tiles mode, and a new progress bar or gauge entry should default to the Auto unit.